The method that upserts a file tag into the sync folder tree stores the file's containing folder in a local variable called `fodTag`. The name is cryptic and sits right next to the method's `folderTag` parameter, which makes the code easy to misread. Rename it so the variable clearly says it holds the parent folder of the file, with no change in behaviour.

The method takes the directory part of `fileTag.Id`, turns backslashes into forward slashes, and looks up the folder tag under `folderTag`, creating it if it is missing. It then looks for an existing file tag inside that folder. If it finds one, it removes it from `SubFiles`. If not, it makes a new `SyncFileTag`. It sets `ParentFolder`, copies the id, both timestamps, the version and the locking state, and adds the tag back. The local holding the resolved folder is named `fodTag`. That reads like a typo of `folderTag`, which is a different thing: the root passed into the method. It is easy to use one where the other was meant.

I'll rename the local to `parentFolderTag` everywhere inside the method. That covers the lookup, the fallback creation, the sub-file search, the removal, the `ParentFolder` assignment and the final add. This is a local rename only, so no signatures or callers change and the logic stays identical. Existing tests should still pass unchanged. If any test is added, it only needs to confirm that an updated file replaces its old entry under the correct parent.